Several validators and config builders carry casts to int or Int32 that do nothing, because the values are already ints. They clutter the code and obscure what the index and range calculations mean. They should go, with no change in behavior.

In SystemSettingsValidator, the constructor sizes _systemSettings by taking Enum.GetValues(typeof(ValidatorIndex)), casting through Cast<int>(), taking Max() and adding one. It wraps the Max() result in an (int) cast before adding one. The CHECKPMCCYCLES branch does the same for PMCNUMCYCLES to get maxCycle. After Cast<int>() and Max(), the result is already an int, so the outer cast adds nothing except the hint that a conversion might be happening. I am dropping only that outer cast. The enum-to-int conversion that Cast<int>() does is still needed, and so are the (int)ValidatorIndex.PMCNUMCYCLES index casts, because those convert real enum values.

The same cleanup fits the sibling validators. They pass literal (Int32)0 or (Int32)1 and cast Max() results before handing them to InputParamString. They also include the config detection_type assignment and the Take(scanInfo.numXbots) call, whose operands are probably already int. I should confirm each source type before removing its cast, because numXbots and GetDetectionType()'s return type need a look. If either turns out to be narrower or unsigned, removing the cast would change compilation or overload resolution. A test should pin the array length and the maxCycle text in rangeErrorMessage as unchanged.